In the garage vehicle info panel, a LEVEL-type upgrade slot in the maxed-out state fills its step slider from the stat value measured against the stat maximum, rather than from the vehicle's upgrade level. The bar should show upgrade level against the maximum upgrade level, so it matches the level number the slot displays.

In this max-upgrade branch, the slot already decides what number to show. For LEVEL it uses `(int)_item.upgradeLevel`, and for other types it uses `(int)_upgradeInfo.currentStatusValue`, then passes that to `SetMaxUpgradeStatUI`. The slider call right after ignores `m_eType`. It always uses `currentStatusValue` against `UPGRADE_STATE_MAX`, so a LEVEL slot shows a fill based on a stat value in a scale that has nothing to do with its displayed level.

I'll branch on `m_eType` the same way. For LEVEL, the bar gets `_item.upgradeLevel` against `nMaxUpgradeLevel`. Every other type keeps the current call. I'm not reusing `nLevel` because it is truncated to int, and the slider should take the raw values, as the current call does. I still need to confirm that `nMaxUpgradeLevel` is set before this point and is non-zero. A test should check that a fully upgraded LEVEL slot shows a full bar, and that non-LEVEL slots behave as they do now.